The interactive zone objects (the mark teleporter, the teleporter and interactive lights) keep the map cell they stand on in a field called `ab`. Nobody can tell what that name means. The cell they are attached to should be named plainly so the code reads clearly and new contributors don't misread it.

In MarkTP the constructor stores the `Cell` it is built on in the inherited `ab` field. On() adds the light and the emitter sprite (layer 6) to that cell, and the removal path takes the light off it again. Teleporter and InteractiveLight use the same field in the same way, and their Off() also removes and resets the emitter. The field probably lives on the shared Interactive base. Renaming it to `cell` there and at every use keeps behaviour identical, which is better than adding a second alias property that would leave two names for one thing.

Because the field is inherited, every subclass that touches `ab` has to switch together or the build breaks. I still need to search for other interactives or base-class code that reads it. No logic changes, so a test only needs to confirm that turning a MarkTP on adds its light to the constructor's cell and that removing it takes the light off that same cell.